Removing a reference from a project in the references window leaves its native block allocated for the rest of the session. Every removed reference leaks memory this way. Removing a reference should free everything that was held for it.

The reference-to-pointer helper in Module1 creates a native block on first use, stores it in reference_blocks keyed by the ReferenceData, and returns it as a Reference*. When ShowReferencesForm removes a reference, it only calls prj.references.Remove(rd). The dictionary entry stays, so both the block and the ReferenceData stay alive indefinitely. I'll add a small release routine beside the allocator. It looks the reference up, removes the entry and deletes the block with size 128. I need to confirm that 128 matches the size the allocator uses. I'll call it right after the list removal.

A reference that never got a block must not throw, so I'll use TryGetValue rather than the indexer. Unlike nodes, where the block stays zeroed so that stale holders find it dead, this block is actually freed. I still need to check that no open window keeps the Reference* after removal. Other places that drop references, such as a project reload, probably need the same call. A test should check three things: the entry is gone after removal, removing a reference that was never converted is harmless, and asking for the pointer again gives a fresh block.